The parameter of `PlayParticle` in `ParticleManager` is named `num`, which says nothing about its role and breaks with the project's prefixed argument-naming style. It should be renamed to say that it indexes into `Particles`, with no change in behaviour, so the method reads consistently with the surrounding code.

`PlayParticle` takes an int that is used only as an index into the `Particles` array. Indices 3, 7 and 8 get an instantiation point raised by 3f on y above `Position`'s transform. Every other index spawns at `Position` itself. In both cases the spawned object gets the prefab's rotation and is destroyed after 4f. The name `num` hides that it is an index. The convention I want is an `a_` prefix for arguments plus a type hint, so it becomes `a_nIndex`. I could add an enum or named constants for 3, 7 and 8, but that changes more than naming and needs its own decision.

This is a pure rename of a private method's parameter. Callers pass the value by position, and the only other uses are inside the method body. Still, I should probably check the rest of the class for named-argument calls. I also need to replace every `num` in the body so nothing stale is left behind. Behaviour should be identical, so a test would only confirm the same spawn positions, rotation and 4f lifetime per index.